Once Earth is found, the main menu's talk button should open the hero-and-Lisa conversation. Today the talk screen never exists in the built scene, so the button has nothing to show. The talk screen should be present under the main menu, hidden until asked for.

The menu builder makes the main menu's labels and moves the merch button, then makes the language screen, but it never makes a talk screen. The menu reaches the talk screen through UITalkController.instance, which is set only in that controller's Awake. So if no object carries the controller, instance stays null and the talk button has nothing to open. The fix is to make the talk object with SceneKit.Make under the main menu controller's transform. It should not be built on demand from a prefab the way the options screen is, because the menu expects instance to exist already. Awake wires next and close, then hides the object, so it wakes with the menu and then sits inactive.

I need to check that SceneKit wiring creates nextBtn, closeBtn, avatarName and msgText before Awake runs. Otherwise EventTriggerListener.Get gets null objects. A test should click the talk button after Earth is found. It should step through the lines and confirm that the screen hides and hands back to the menu, on the last line and on close.